The shared item type that our combo boxes and pick lists hold (the text/value pair behind the group, sales-account and keyword lists) still has a name carrying an outside product's label, which does not fit this codebase. The order form and the other forms that use it should refer to the type under its new project-appropriate name, so the whole solution builds against one consistently named type. The order form must behave exactly as before: adding and editing grid rows, and picking the saved sales account when an order loads.

In the order form, every place that reads a combo selection casts to `WeldanoItem`. The row-edit path casts `cmbGroup.SelectedItem` and writes its `Value` and `Text` into grid columns 2 and 3. The four add-row branches do the same into columns 1 and 2. The loading code walks `cmbSales.Items`, casts each entry and compares its `Value` with `ObjOrder.SalesAccId__IM_SalesAccId` to set `cmbSales.Text`. The form only ever uses `Value` and `Text` from the item. It does not care what the type is called, but the cast needs the runtime type to be that type or one derived from it.

The type is being renamed to `AmisysItem`. It keeps its place in the `Weldano` namespace, as the qualified references in the invoice-P form show. Once the old name is gone, this file no longer compiles until every reference moves over. A mix of names is also not a choice. The invoice and challan forms now add `new AmisysItem(...)` to `cmbSales`, `cmbGroup` and the keyword lists. If any reader still cast to a separate type under the old name, it would compile but fail at run time with an invalid cast.

I could keep the old name alive, either as a using alias or as a thin subclass. Either would shrink the edit, but both keep the outside label in the code, which is the thing we want gone. The subclass version is worse: items built with one name and cast with the other can fail at run time. So I am doing a plain rename of the type at every cast and declaration, and nothing else.

I am leaving the local variable names (`weldanoItem`, `groupItem`, `_item`) unchanged. Renaming them is cosmetic and would spread the edit into lines that do not need to move. The odd pattern in the sales loop also stays as it is: it builds a new item and then overwrites it with the cast list entry. It is harmless and not part of this task. I still need to check where this form fills `cmbGroup` and `cmbSales`, if it does so itself or through a shared helper, so that every `Items.Add` uses the new type. I also need to check the remaining forms in the solution, since more files change than the invoice, invoice-P and challan ones, and any missed reference will break the build.

The first check is that the whole solution builds with no remaining reference to the old name. After that, a test on the order form should cover three things. Adding a row through each branch must write the group's value and text into the expected columns. Editing an existing row must put the group value in column 2 and the text in column 3. Loading a saved order must select the `cmbSales` entry whose `Value` matches the stored sales account id. A similar quick pass over the invoice and challan forms, where the sales account id is read back with `int.Parse` or `Convert.ToInt32` from the selected item, would show that no cast fails at run time.